When a report sorts by several fields, the grid should order its rows the same way the report's SQL does, with the field of lowest sort order as the primary key. It takes the fields in the order they are listed instead. The grid's row order can then differ from the report's defined sort, which misleads anyone reading or exporting it.

The code that rebuilds the grid's sorted columns clears Td.SortedColumns and then walks Report.DisplayFields in list order. The grid treats the first sorted column it gets as the primary key. So if "Tracking ID" comes before "Recipient City" in the list, but City has SortOrder 0 and Tracking has SortOrder 1, the grid sorts by Tracking first. The ORDER BY sorts by City first. The cause is that the list's position is used and SortOrder is not.

I'll order the fields by SortOrder before the loop. OrderBy is a stable sort, so fields with equal SortOrder keep their list order. I'm not sure how unsorted fields with ORDER_NOT_SPECIFIED rank against real orders, or whether the loop skips them, so that needs a look. The later restoreRemoved logic puts the column being removed back at its old index, and it now sees the reordered list, which also needs checking. The test clears every field's sort, gives City ascending at order 0 and Tracking descending at order 1, runs the grid, and asserts SortedColumns reads exactly "Recipient City Ascending" then "Tracking ID Descending". That pins down both the order and the direction.